The integer edge-box type uses single- and two-letter names that say nothing about their meaning. Its edges are FB, GB, IB and JB, its rect is HB, and the rect type is MBG. The rect type uses the same letters for different edges: its JB is the left edge, while the box's JB is the bottom. This makes it easy to read or pass the wrong edge. I want the edges named Top, Left, Right and Bottom, the rect property named Rect, and the rect type given a descriptive name. Behaviour must not change.

Today IBG stores four int edges behind private setters and caches a rect of type MBG. The four-int constructor takes the arguments in left, bottom, right, top order and builds the cache directly. The constructor that takes an MBG copies its edges with int casts, which truncate toward zero, and keeps the original rect as the cache. The HB getter builds the rect lazily only when the cache is null, which happens only after the parameterless constructor. The naming is the hazard. In that MBG constructor, GB comes from rect.JB, JB from rect.NB, IB from rect.LB and FB from rect.GB. So the same letters mean different edges on the two types. Anyone reading it has to check each one against the other type.

I am renaming rather than adding descriptive wrapper properties beside the old ones. Wrappers would leave two names for every edge and keep the confusing mapping in place. I rename MBG to EdgeRect and NBG to ScreenMetrics together with this class, so the edge names agree across all of them. In the MBG constructor, each edge must keep its current source: Left from the old rect.JB, Bottom from NB, Right from LB, Top from GB. The cast and the caching must also stay as they are. The comments that mention HB should say Rect.

Every caller of these properties and types has to be updated. The global using aliases VHG and UHG should be repointed to the new type names so files that use the aliases keep compiling. Other uses of the old IBG property names still need a look.

A test should pin down three things. First, the four-int constructor yields Rect edges equal to the arguments, in the left, bottom, right, top order. Second, constructing from a fractional EdgeRect truncates the int edges while Rect returns the original fractional values. Third, after the parameterless constructor, Rect is built from the current edges and then stays the same on later reads.